Each time the helmet preview or the in-level head is shown, a new helmet copy is created instead of the existing one being reused. The copies are named with a "(Clone)" suffix that never matches the helmet asset's name. Copies should carry the asset's name so they are found and not duplicated.

HelmetSelect and HelmetVisuals both look for an existing child whose name matches the helmet asset, and instantiate only when none is found. Unity appends "(Clone)" to an instantiated object's name, so the lookup never matches what an earlier call created. The HelmetVisuals comment admits that a later enable instantiates again. The cleanest fix is to set the new object's name to the asset's name right after Instantiate. Changing the lookup to strip or expect a "(Clone)" suffix would be more fragile, and renaming keeps the matching logic as it is.

The MenuTests helmet test checks the children of "Helmet Preview" and "Head" for "Racer Helmet(Clone)". It now needs to expect "Racer Helmet" followed by a newline. The newline ensures a leftover "(Clone)" suffix fails the test rather than passing on a substring match. It would probably also be worth a test that toggling twice leaves a single helmet child.